When the app launches from tapping a push notification, the message the notification points to does not open as its details view after the parent logs in. Tapping a notification should land the parent on that message, shown over the home screen, once login finishes.

Right now ConnectToOrganizationSignalSuccess registers with Push.PushManager. In the same handler, if _messageId is not zero, it sends PushMessageDetailsViewSignal. The existing test only checks for "Hello, Anna" and that the signal is sent. The details view itself never appears. My guess is that connecting to the organization happens too early: home is not up yet, because MenuManager shows it only after the organization's theme is applied. Anything pushed at that point probably gets lost or covered when home appears.

I'll keep push registration in ConnectToOrganizationSignalSuccess and move the message opening into a new OnSuccess listener for GetThemeSignal. MenuManager is said to listen first, so home shows before the details view opens on top of it. That ordering still needs a look, to confirm how listener order is decided. The test should check what is actually on screen after login: the message text and the MessageDetailsView marker. Recording the signal is not enough.